When a user types text into an edit form that cannot be read as the property's type, such as a letter in a number field or an out-of-range value, the bad value is silently dropped and the object is still saved. The user should be told which field is invalid, and nothing should be saved.

Right now each property is converted inside a try whose bare catch swallows every exception. The enum path and the Convert.ChangeType path both throw on unreadable text, and the object then goes to Update(o) with that property left at its old value. The user never learns that their input was ignored. The same bare catch also covers property types whose BaseType is null, such as interfaces. Those types take no text at all, so skipping them there is intended.

I want to keep that skip. So I am adding a filtered catch, placed before the bare one, for FormatException, OverflowException and ArgumentException, the failures that probably come from parsing user text. That catch calls PageHelper.RedirectErrorPage with the property name and the entered text, then returns, so Update is never reached. Catching everything again here would wrongly reject interfaces and list types. I am rewording the comments to match. It still needs a check that RedirectErrorPage really ends the request. A test should confirm that bad numeric text shows the error page and saves nothing, and that an interface-typed property is still skipped while the object saves.